The controller code still writes d-pad bits as bare numbers (1, 2, 4, 8) when the left stick is folded into directions, and one call spells out a full namespace needlessly. Readers must memorise XInput's layout. Named directions should be used everywhere, with no change in behaviour.

Past 0.6 on either axis, the stick sets the same bits as the d-pad, but the code ORs in 1 or 2 for ly and 8 or 4 for lx. The names Up, Down, Left and Right already exist as XInput's bits in HidPads: Up is 0x1, Down 0x2, Left 0x4, Right 0x8. So I can write the names here with the same values and no behavioural change. I keep the thresholds and the else-if order. The car picker does the same stick folding, so HidPads's constants become internal and it uses HidPads.Left and HidPads.Right too. The comment on those constants then needs rewording.

The ListView branch calls System.Windows.Forms.SendKeys fully qualified. ListView is used unqualified, so the namespace is probably already imported and plain SendKeys is enough. A test should pin the stick mapping: ly 0.7 gives the Up bit, lx -0.7 gives Left, and ±0.6 exactly adds nothing.